Track curvature readings are unreliable. On a track made of straight segments, the per-metre turn rate jumps or drops depending on where the sample falls relative to the track's points, rather than matching the bend. Effects that depend on curvature, such as throwing a racer off a sharp curve at full speed, need a steady, correctly scaled value.

Right now GetCurvature takes the direction at the clamped distances one step either side, with step being the smaller of 2 m and a quarter of Length, and divides their difference by the gap between those distances. The track is a polyline, so the direction is probably constant within each segment. That makes the result zero when both samples land in one segment. When they straddle a joint, the turn is divided by the sampling gap instead of the real spacing between segments. The value therefore depends on point spacing and sample position, and the course's wider, longer curves make this more visible.

I'll find which segment each sample falls in with Segment, and return zero if both are the same segment. Otherwise I divide the difference of the two segments' normalised directions by the distance between their midpoints, taken from lengths. Segment probably clamps at both ends, which keeps to + 1 inside the array, but that still needs a look. A test should check that a polyline arc of known radius gives about 1/radius no matter where along it the sample is taken, and that a straight gives zero.